The audio-visual configuration page has its own copy of the row-tap handling. It clears the selection, checks whether the row applies, and navigates to the row's page. The Advanced and Templates pages carry identical copies. Consolidate this so every configuration page behaves the same and a fix only needs to land once.

Today the audio-visual page's OnItemTapped casts e.Item to ConfigurationInformationItem and clears the ListView's SelectedItem. If IsApplicable is true, it pushes item.PageKey with item.PageParameter through IoC.Get<INavigator>(). The Advanced and Templates pages repeat the same body. These are the only reason this file imports the Mvvm and Portable.Models namespaces. I am moving the logic into a protected static async Task on the shared base view, OpenApplicableItemAsync. The per-page handler then becomes a one-line expression body that awaits it. OnItemTapped stays async void because it is a XAML event handler. Routing the work through a Task-returning helper keeps the logic testable and awaitable. This probably assumes the page derives from that base view, which I should confirm.

With the body gone, both using directives here can go. The base file picks up System.Threading.Tasks and Portable.Models. The behaviour must stay identical. The selection is cleared before the IsApplicable check, so non-applicable rows are still deselected but never navigate. A test should pin down both that ordering and that PushAsync receives the item's PageKey and PageParameter unchanged.